The DDL auditing internals use local names that say nothing about what they hold: oldCondition for a flag that decides whether an operation is internal, mainIsI, isFT, index1, and numbered catch variables like exception1, exception2 and exception3. The helpers have the same problem with pc, rc and ddl, and a method that computes a right-side field value stores it in leftValue. Reviewers have to trace each variable back to learn its meaning, and the misleading leftValue invites mistakes. Names should describe their contents, and behaviour must not change at all.

The worst case is the method that sets ddlOperation.IsInternalOperation. It walks a switch over system table names such as [dbo].[sysobjects], [sys].[syscolpars] and the PERMISSIONS class switch. It stores its verdict in a local called oldCondition, and the closing comment refers to it by that name. Nothing about it is "old". It is whether the operation is internal, so I'll call it isInternalOperation. I'll keep the initial false so the documented fallthrough stays the same: tables not in the switch still yield a non-internal operation. The comment is updated to match.

The same name oldCondition is reused further down in the loop that handles the constraint status updates. There it means "this update was already attached somewhere". It is set true when a new DdlLogOperation is made for a check constraint, or when the update is added to a matching insert's operation. Then a final !oldCondition check falls back to CreateInternalOperation. isSet fits that meaning. Reusing one vague name for two unrelated ideas is probably the main reason the file is hard to read.

Elsewhere, mainIsI is the out flag from AllowedJoinOperations that picks which operation becomes MainOperation; isMainOperation reads better. isFT holds the value returned by IsCreateFileTableOperation, which is then stored in filetableId. It is an id value or null, not a boolean, so mainIdValue is more honest. In FindLastStatusUpdate, index1 is the position of the main operation that the backward loop stops before, so startPos. The three catch blocks each wrap the exception in InternalException. They are separate scopes, so they can all just use exception without clashing.

The helper files get the same treatment. pc becomes permissionComparer, used for both Sort and BinarySearch, and it must be the same instance-type comparer in both or the search breaks. rc becomes condition and ddl becomes ddlOperation. GetRightFieldValueCheckBit puts GetRightFieldValue's result into leftValue and then masks it with m_userValue. Renaming that to rightValue fixes a name that actively lies.

I considered larger clean-ups, such as pulling the repeated id < 0 cases together or using boolean returns instead of the flag. I'm not doing them. Merging switch cases changes which column index each table reads, and reshaping the flow risks subtle behaviour drift in code with few obvious tests. A pure rename keeps the diff easy to review: every edit is mechanical, and every comparison, index and literal stays identical.

Edge cases are only about scoping. The renamed locals must not shadow fields or other locals. In particular, isInternalOperation is a local next to the ddlOperation.IsInternalOperation property and differs in case, which C# allows. The two oldCondition locals live in different methods or blocks, so that needs a quick compile check. Tests shouldn't need to change. The existing coverage of internal-operation detection, permission delete/insert cancellation and join selection should pass unchanged, and that is what pins down that this is behaviour-neutral.